The annotation classes all read and write their underlying PDF dictionary through a base-class member called ProcessCondition. That name says nothing about what the member holds, which is the annotation's own COS dictionary. Anyone reading the 3D, screen, circle or square annotation code has to work out that ProcessCondition[PdfNames.Subtype] is simply the annotation's /Subtype entry. The member should have a name that says it is the annotation dictionary, used the same way in every annotation subclass, and what each annotation reads and writes must stay exactly as it is.

In the 3D annotation class, ProcessCondition is the only way in and out of the dictionary. The constructor stamps /Subtype as PdfNames._3D. The dictionary-based path wraps /3DD into a Pdf3DStream and /3DA into a Pdf3DActivation, but only when each entry is a PdfCosDictionary. Otherwise the field stays null. The Stream and Activation setters write stream3D.UncheckFile or activation.CosDictionary, or set the key to null when handed null. Nothing in this logic is wrong. Only the name hides its meaning.

I'm doing a plain rename to AnnotationDictionary rather than adding an alias property next to the old one. An alias would leave two names for the same object, and the sibling classes would drift between them. The screen, circle and square annotations use the same member with this., base. or no prefix, so they move to the new name in the same change. The base class that declares the member has to be renamed too, along with any other subclass or internal caller. A compiler sweep should catch the rest, though reflection or string-based uses, if any exist, would probably need a manual look. Unrelated identifiers such as UncheckFile and GenerateStore keep their names here.

Behaviour must stay exactly the same, so tests should pin it down. A new 3D annotation must still write /Subtype /3D. Loading one with a non-dictionary /3DD or /3DA must leave Stream or Activation null. Setting either to null must remove the key. The screen title should still read "" when /T is absent, and the MK cleanup should still drop /MK once the icon was its last entry.